The app-configuration toggle in this menu still sets the configuration type to CW or Pulsed. The toggle's two selections should now map to the Standard and MultipleSource configuration types, so that the chosen setting matches the current configuration model in the middle tier.

The toggle handler reads ToggleValue from the ToggleRMenuItem sender. When it is Selection1, it assigns AppConfigType.CW to CurrentApp.AppConfigType. Any other value assigns AppConfigType.Pulsed. The handler sits inside a try with an exception catch. The menu is meant to choose between Standard and MultipleSource configurations, so the two old values are the wrong targets. Since no other code file changes with this one, the MTEnum.AppConfigType enum probably already has Standard and MultipleSource members, though I still need to confirm that.

I'm keeping the same branch structure and swapping only the assigned values: Selection1 becomes Standard and the else branch becomes MultipleSource. The else still catches every non-Selection1 value, as it does today. The toggle's labels, and any code that reads AppConfigType back to set the toggle's initial state, still need a check so the display matches the new meaning. A test should pin down both selections: Selection1 gives Standard, and the other selection gives MultipleSource.